The mouse-move handler for the trace viewer, which shows the cursor's world X/Y position in the status labels, uses meaningless local names (pointF, text, str) and redundant float casts. This makes the unit-format logic hard to read and maintain. It should be tidied for readability, with no change in what the labels display for any unit of measure.

Right now traceViewer_MouseMove converts the mouse position to world coordinates with ScreenToWorld. It picks a number format and a localized unit suffix based on the current unit's GuidString. The default is "N3" with locale string 536. One GUID gets "N2" with 537, and another gets "N1" with 538. The handler then writes X and Y into lblXPos and lblYPos. The logic is fine, but the names obscure it. "text" is really the numeric format string and "str" is the unit suffix. I'll rename them to numberFormat, unitSuffix and worldPoint so the branches read for what they do.

The explicit (float) casts on e.X and e.Y are unnecessary because ints convert implicitly to float in the PointF constructor, so I'll drop them. I'm doing similar redundant-cast cleanup on the xAdjust/yAdjust subtractions elsewhere. I'm deliberately not restructuring the GUID comparisons into a lookup table. That would be a larger change than this cleanup warrants. Behaviour must stay identical: a test or quick manual check should confirm that each of the three unit cases still yields the same decimal places and suffix for a given cursor position.